The project no longer compiles against the current player polling and player interaction APIs. The player polling station registers its input and player-value update functions using an argument name the polling containers no longer accept. Other scripts still call with old parameter names, old player-state values and explicit generic arguments that no longer match. I want every caller brought in line with the current API so the project builds again. Each registration must keep its present per-entry setting, so input and player values are polled exactly as before. Nothing gameplay-facing should change.

In Start, the polling station registers the derived input flags: the action, attack, use-down, use-up and sound-info "down and usable" flags. Each one checks the matching "usable" flag and returns the fixed-update button state, or false. It also registers player values. ExternalForce and DragForceMagnitude come from ForceManager, Position and PhysicsOrientationAngle come from the player's transform, and RespawnHitPoints comes from PlayerInteractions. Every one of these calls passes the named argument `updateOnces`. It is true everywhere except RespawnHitPoints, which passes false. The DirectionVector registration passes no flag at all.

The build breaks because SetDataUpdateFunction on the polling containers now names that boolean parameter `direct`. A named argument that matches no parameter fails to compile. Related changes in the same API sweep hit other scripts. Get and Set now infer their type from the enum key, so the explicit `<Vector3>` and `<Boolean>` arguments go away. RespondToInputForces takes `timeInactive` in place of `durationOfForcedReset`. The player-state comparisons, written variously as BeatBuddy, BB, Default, Hebe and even a value of BeatBuddyState, all become PlayerState.Beatbuddy.

I could switch these calls to positional arguments so the parameter name stops mattering. But the named form documents each entry's behaviour at the call site, and that is worth keeping. I could also restore the old parameter name on the container side. That would fight the direction the rest of the API is moving in. So the simplest fix is to rename the argument at each call and keep every boolean value unchanged: true stays true, and RespawnHitPoints stays false. This assumes `direct` carries the same meaning `updateOnces` did. I still need to confirm that against the container's definition before relying on it. If the meaning is inverted, the values would have to flip, which would be a behavioural change and not a rename.

A few details need care. RespawnHitPoints is the one entry set to false, and I must not flatten it to true during the rename. DirectionVector uses the default, so it needs no edit, as long as the default was not also renamed or changed in meaning; that is worth checking. The ForceManager registrations dereference that singleton during Start, while the PlayerInteractions registrations only read theirs inside lambdas when polled. The rename leaves that ordering requirement alone.

Beyond this file, the Get/Set generic cleanups and the parameter rename for RespondToInputForces are mechanical. The state comparisons are not all mechanical. BeatbuddyBounceBack currently checks Default, and DirectedBubble compares against a value from a different enum. Moving both to Beatbuddy could change when they fire, so that intent probably deserves a quick check. The SoundObjectMarker comment should be updated to name Beatbuddy. PlayerPossessedAction needs an alias that pins Action to the trigger system's type, since the `System` import otherwise makes the name ambiguous. Other callers of SetDataUpdateFunction elsewhere probably need the same rename, and I should search for any remaining uses of the old name.

The first check is that the project compiles. Behaviourally, a test should confirm two things. First, each derived "down and usable" flag still returns false when its usable flag is false, and the fixed-update button state otherwise. Second, Position, PhysicsOrientationAngle, ExternalForce and DragForceMagnitude still report current values within a frame as they did before. RespawnHitPoints in particular should keep whatever polling behaviour its false setting gave it.